The tap_button script has needless temporary variables in its scale code. The start-up reset uses an int that is always zero, and the ripple update copies the computed size into a second float. Simplify it so the hidden-then-shrinking ripple behaves exactly as before.

When tap_button starts, it finds the "tap" child and zeroes its localScale y and then x. It does this through an int val that is set to 0 twice, which adds nothing. The ripple update computes v1 as 7 times tap_time, copies it into vx, sets sc.y to v1 and then sc.x to vx. The copy is pure noise, so the fix is to write the literal zero and v1 directly. I'm keeping the separate read-modify-write of localScale for each axis, because folding both axes into one assignment would be a larger restructuring than this cleanup needs.

Nothing observable should change. The scale still starts at zero on both axes, and during a tap x and y stay equal at 7*tap_time while z is untouched. The same pattern appears in tap_it and oxygen, so those scripts get the identical edit. A test only needs to pin the initial zero scale and the equal x/y values during the shrink.